In the record detail view there is no way to make one control show the record's current values again. A single field should be re-read without reloading the whole record. A list of child records needs the record reloaded, with child and attached objects loaded as requested.

The view already calls RefreshControlAsync(myControl, false) from an existing method. I still need to check where that call resolves today and make sure it ends up in a single place that handles both kinds of control. A VelrinexControlField is bound to one field, so RefreshField on that control alone is enough. Reloading the whole record for every field edit would be heavier, and it might overwrite values the user is still changing in other fields. Any other control is probably a grid of child records, and only RefreshObject brings it up to date. For those, I pass bWithChildDatabaseObjects and the new showAttachedObjects flag straight through. Giving showAttachedObjects a default of false keeps the existing two-argument call compiling and behaving the same.

A null control is not a field, so it falls through to reloading the record. I think that is a sensible fallback. In the related control class, activeFields and attachmentObjects now start as empty lists instead of null. That probably stops a refresh that runs before a design is loaded from failing on a null list. Tests should check three things: refreshing a field control does not reload the record, refreshing a list control reloads it with both flags passed through, and refreshing before any design is loaded does not throw.